Every time the map scene starts, each completed stage's saved reward gets added to the coin balance again. Going back to the map after a level, or restarting the game, keeps inflating the balance. For example, 1000 coins with a 150 reward for stage 1 becomes 1150, then 1300, and so on.

Each stage's reward should count only once. The first time the map finds a stage's reward, it should add it and save the new balance. Later loads should leave the balance alone but still show the stage's star marker. The wallet has to be trustworthy, and the stars must not disappear.

In `MapCamera`'s start-up code there is one block per stage, keyed `coint1` through `coint7`. Each block runs when its key exists. It reads the reward into `coint`, sets `coin = coint + coin`, writes that back to the `coin` preference, and puts the total in `txt_Coint`. It then places a marker on the flat when `coint` is exactly 150, 100 or 50. The comment above the first block says this runs on every Start. That is the problem: the sum is saved, so the next Start adds the same rewards on top of an already-credited balance. The balance grows with every visit to the map.

The `cointN` keys do two jobs. They carry the reward, and they decide which star marker to show. So I can't delete a key once it has been paid, because that would erase the stars on the next load. Keeping one total of credited rewards would also be clumsy, since the check has to be made per stage. The simplest fit is a second per-stage key recording that the reward has been credited: `paid1` through `paid7`.

Each block then adds `coint` only when `PlayerPrefs.HasKey("paidN")` is false. It still writes `coin` as before, then sets `paidN`, and then writes the text. I store `coint` as the value, but only whether the key exists matters. The check must come before the write in the same block, or the first load would wrongly skip the credit. Writing `coin` back on a load that adds nothing is harmless, because it rewrites the same value. The marker logic stays exactly as it is, so stars keep showing on every load.

I'll update the comment above the first block. It should say the reward is added once, marked paid under `paid1`, and that later loads only show the stars. The example of 1000 plus 150 becoming 1150 still holds, but now it happens once. The note that values other than 150, 100 and 50 still add to the balance but show no marker stays true.

The same edit has to go into all seven stage blocks, each using its own index. A copy-paste slip, like `paid1` inside the `coint3` block, would silently link two stages, so I'll check each one. If more stage blocks exist elsewhere in this method or in other map scripts, they probably need the same treatment, and that still needs a look. Any code that resets progress by deleting `cointN` or the coin balance should probably clear the matching `paidN` too, so a fresh run gets credited again.

For the test, the existing map test already completes stages and checks the balance and markers after loading the map. I'll extend it to load the map a second time. It should assert that `coin` is still 1400 and that `txt_Coint` still reads "1400". It should also check that the same set of `flat_` markers is shown as before. That confirms the rewards are not added twice, the label matches the saved balance, and the stars survive the reload.